Several club UI scripts clone prefabs with a redundant "as GameObject" cast on GameObject.Instantiate. The generic overload already returns GameObject, so the cast is noise and can trip analyzer warnings. Clean these call sites up without changing how any clone is created, named or parented.

In UIClubHistoryOldMonth, the holdem block and the shared PLO/NLO Omaha block each clone goProfitLoss through GameObject.Instantiate and then cast the result "as GameObject". goProfitLoss is probably a GameObject field. If so, overload resolution already picks the generic Instantiate<T>, which returns GameObject, and the cast does nothing. I'm dropping it and leaving the parenting and local transform reset that follow exactly as they are. If any of these fields were typed as Object, the cast would be needed and the plain call would stop compiling. A build will catch that, so I'll confirm each field's declared type rather than assume it.

The same pattern shows up in UIClubList, UIClubHistory and UIClub_Member, so I'm cleaning it there too. While I'm in those files I'm also inlining the temporary used for the history item name and renaming the ranking variable tmp to rank. That makes the ranking comment read correctly. None of this is meant to change behaviour, so there's nothing new for a test to cover. A compile pass plus a look at the profit/loss grid should confirm the blocks still appear under grid with zeroed position and rotation.